In UnitFindPathInSeparateThread, one local is named `ptr` and holds the thread wrapper stored at offset 368 of the run data. It is reused both for the old wrapper and for the newly allocated one. The generic name hides what the value is, which makes the thread-replacement logic harder to review. We want a descriptive name here, with behaviour unchanged.

Right now the function reads the pointer at rdPtr + 368 into `ptr` and deletes that wrapper with DeleteThreadWrap if it is non-null. It then builds a Thread that runs lUnit.FindPath(null). After that it reassigns `ptr` to a fresh 4-byte allocation, registers the thread through AllocateThreadHandle and SetThreadHandleTarget, and writes the new pointer back to offset 368 before starting the thread. A single name carrying both the old and the new wrapper is exactly what makes this hard to read. Its neighbours already use names like lUnit and lThread, so I rename it to lThreadWrap to match.

I keep the single variable rather than splitting it into separate old and new locals. The reuse is harmless, and this stays a pure rename with no change to the null check, the allocation size, the offset or the order of operations. The same naming cleanup is happening in other parts of Module1, for example the thread-status code that reads offset 368. There is no behaviour to test beyond the fact that the code still compiles. Existing behaviour should hold: the old thread wrapper is freed and the new thread starts.